Saving a Preset or Macro form before any unit has been assigned to it fails, because the save reads button names that don't exist yet. Saving should still work, with each entry given the form's default name, and reopening the form should restore those names.

When Setting_Save and Macro_Setting_Save build the presets and macros arrays, the loop runs over every slot up to the maximum count. Each slot's name comes from preset_btn_Name[i].Text. That list only fills with buttons once a unit is assigned, so on an empty form the first index goes out of range and nothing is saved. The macro loop even carries a comment saying the buttons must exist. I'll make the lookup conditional. When i is below preset_btn_Name.Count the button text is used as before. Otherwise the name becomes strFormName followed by the index plus one. That matches the default names like "Preset1" and "Macro1", so a restored form shows familiar names. I'm not creating the buttons up front, because the form probably builds them only when it has a unit to show.

The test connects a unit but assigns it to neither form. It opens Preset and Macro without restoring and saves both. It checks that preset_scalers is empty and that the first entries are named "Preset1" and "Macro1". It then sets clsGlobal.prog_preset and reopens Preset with restore, confirming that the first btnPresets button reads "Preset1".